Two control tests exercise the wrong thing. The grid's selection test never has a close handler that changes the list, so the id lookup after closing goes untested. The input test never sends the real Enter keystroke through the control. Both need to reproduce actual use.

The grid's Enter handling now reads both the selected index and its id before HideControl runs, because the close handler may change the list. The existing test's close handler only records "close", so it passes whether or not the id is read early. I want the close handler to replace the items through SetListItems with a single different row, "5"/"Інший". That way any later id lookup would pick up the wrong text, and the test expects "id" to still report the originally selected row.

For the input control, Enter now sets SuppressKeyPress so the multiline box never receives a line break. Setting KeyDown alone through Ui.Key cannot show that the '\r' key press is swallowed. So I use Ui.Type with Keys.Enter and '\r', then assert ValAsStr is exactly "12", with no newline. The existing int and decimal checks stay.